The test helper that resets static fields before each test handles closed generic base types such as `Singleton<PlatformEvent>` in two places: once for skipped types and once for the rest. I want one path with the same behaviour, so the singleton reset cannot drift between the two branches.

Right now the loop over `assembly.GetTypes()` first checks whether a type is skipped: it has open generic parameters, or it sits in `UnityEngine` or `UnityEngine.SceneManagement`. A skipped type resets only its base type, when that base is a closed generic, and then hits `continue`. Any other type resets itself and then repeats the same base-type check. That base-type block is copied word for word. I will invert the condition so only eligible types reset themselves. The closed-base reset then runs once for every type, with a comment saying the closed singletons hold the instances. The result matches the old behaviour for both kinds of type.

With `continue` gone, skipped types now run whatever comes after the base-type block in the loop body. I need to check that nothing there should still be skipped for them. A closed base shared by several subclasses is still reset once per subclass, as it was before. A test should pin down two things. A static on a closed `Singleton<T>` is cleared even when the derived type lives in a UnityEngine namespace. Open generic types are never passed to `ResetFields`.